The test suite exercises the library's configuration but never checks the database path the settings screen depends on. Nothing proves that creating the database and its tables works against the local SQL Server Express instance, that running it again does no harm, or that the connection test says "OK" for a good server and reports one that is not there. We want tests covering this, so regressions in database setup show up before release.

Today the test helper module only has `grava`, which serializes a `configSistemaPDVSelleRioEvviVo` into config_sellerio_evvivo.xml beside the test assembly so the library can read it. Every test that needs settings has to build the object itself. No test calls `criaAtualiazaBancoDados` or `testaConexaoBanco`, so the create-and-update path the settings screen drives is untested.

I will give the helper a single source for this machine's settings: organization, branch and register 1, "REDE" mode, server 127.0.0.1, instance SQLEXPRESS, an empty port, and user sa with password sa. That keeps future database tests from each spelling out the same fields. Next is a preparation routine. It writes those defaults every time, since another test may have written different ones. It creates the database only once per run, guarded by a module-level flag, and asserts the result contains "Tabelas Atualizadas com Sucesso". Creation is probably slow, and other tests only need the database to exist. A small wrapper around `criaAtualiazaBancoDados` passes the config's own fields, so tests don't repeat the long argument list.

The new test first calls the preparation routine, then creates the database again on purpose. This pins down that a second run still reports both "Tabelas Criadas com Sucesso" and "Tabelas Atualizadas com Sucesso", meaning rerunning it does no harm. It also checks that `testaConexaoBanco` returns "OK" for the defaults. Finally, it checks that pointing at 127.0.0.1 with no instance and port "1" returns something other than "OK", so an unreachable server is reported rather than passing silently.